The sigil generation constant buffer in WorldOrganizationSubFactory is created as immutable. After the first upload, the three sigil colours cannot be changed, so sigils cannot be regenerated with new colours. The buffer needs to accept fresh data every time a sigil is generated.

The factory creates sigilComputeBuffer with one element of twelve floats. It is a Constant buffer in ComputeBufferMode.Immutable, and it is bound to visualComputeShader as CS_SIGIL_GENERATE_DATA. The comment says those floats are the three Vector4 colours. Immutable mode tells the GPU the contents are set once and never change. Any later SetData meant to give a new sigil its colours is therefore wrong for that mode and probably fails or is ignored. Switching the mode to Dynamic keeps the count, stride, type and binding the same, so the cbuffer layout the comment describes does not change. I prefer this to making a new ComputeBuffer for each sigil. That would mean releasing and rebinding a buffer on every generation, and the binding is done once here. I prefer it to SubUpdates mode too, which needs BeginWrite/EndWrite and only pays off for partial updates. A full twelve-float SetData is simpler.

The code that writes the colours probably also needs a look, to make sure it calls SetData before each dispatch and still releases the buffer. A test should generate two sigils with different colours in a row and check that the second output shows the second set of colours.